Grid columns that bind a dotted CommonID, such as WorkOrder.WorkOrderNumber, come up empty when the row comes from a search data source. That source names its columns after table columns, for example HISTKEY. These grids should show the values, so search results display correctly.

The cell-value lookup first tries the bound name with dots turned into underscores. Failing that, it tries only the last step of the name after the final dot. A search result's columns carry table column names like HISTKEY, so neither guess matches, and the value comes back null. The search side is about to caption each selected column with its CommonID. The natural fix is for the grid to look for a column whose Caption equals the bound name before falling back to the last-step match. I scan the columns linearly because DataColumnCollection only indexes by ColumnName, not by Caption.

Edge cases: a column whose caption was never set defaults to its ColumnName. So a plain name still matches through its caption, which is harmless. If two columns share a caption, the first one wins. A test should bind a grid column to a dotted CommonID over a captioned search table and get the value back. It should also check that the underscore route and the last-step route still work.